In the email verification dialog, a failure to reach the server leaves the user with nothing to go on. If sending the code throws, whether on open or on resend, nothing is shown and the resend button stays disabled. If checking the code throws, the verify button stays disabled and keeps showing progress. The user is stuck with no explanation. When the server cannot be reached, the dialog should say so with an error alert and let the user try again with either button.

Right now every call in this dialog sits in a try with an empty catch. In OnInitializedAsync that means the first send can fail silently. In the resend handler, _processingSendCode is set back to false only after SendEmailVerification returns, so an exception leaves it true and the resend button disabled. The same happens with _processingValidateCode around IsEmailVerificationCodeValid. The inline comments even describe this stuck state.

The fix stays inside each catch. It clears the processing flag and calls ToggleAlert with an error. Sending uses EmailVerification.Message.SendCodeError, which is probably the same text the non-throwing failure path shows, so a thrown failure and a false result look the same to the user. Verification uses EmailVerification.Error.VerificationError. I could move the reset into a finally, but the success path clears the flag before it inspects the result, and I would rather not change that ordering. Resetting in the catch keeps the change small. The summary comment and the two inline comments need updating to match. One thing to check is that ToggleAlert works from OnInitializedAsync before the first render. I expect it only sets state, which should be fine.

A test should render the dialog and let the first send succeed. It should then dispose the test server, click Resend, and check that the send-error text appears and the button is not disabled. Then it should enter a code, click Verify, and check for the verification-error text and an enabled Verify button.